Looking up a JavaScript snippet by an Id that the XML document does not contain currently throws an exception. A missing script should give an empty or absent result through the existing null handling, so callers do not crash on an unknown Id.

Right now the lookup selects every node under JAVASCRIPT_ELEMENT_PATH and calls Single with a predicate that compares the ATTRIBUTE_ID value to the requested id. Single throws when nothing matches, so the `xmlNode != null` branch can never see a missing match. An unknown Id therefore escapes as an exception instead of leaving `result` at whatever default it holds before the block. The comment above the call even admits this. I'm switching to SingleOrDefault, which returns null on no match and lets the existing null check do its job. I'll update the comment to match.

I'm keeping the throw on duplicate Ids instead of using FirstOrDefault, because two scripts with the same Id is a malformed document and should stay loud. Tests should cover three cases: a unique Id returns its InnerText, an absent Id returns the default result without throwing, and a duplicated Id still throws.